The sim connectors read shared-memory fields from bare numeric offsets. In MultiSimLive these are the AC circuit and layout names at 134 and 524 (33 wide characters), and the helper region's names at 32 and 96 (64 bytes). AcReader, AccReader and SimChannels repeat the same kind of literals. If one copy drifts, the readers silently disagree. The memory map for each sim should be described in one named place that every reader uses.

MultiSimLive reads the circuit name at offset 134 and the layout at 524 from the Kunos static region, each 33 wide characters. If the "allavel_ac" helper region is present and its ANSI name at offset 32 (64 bytes) is non-empty, that name replaces the circuit, and the layout is taken from offset 96 (64 bytes). AcReader reads the same helper offsets, and AccReader repeats 134/33, so the literals are duplicated across files. The same problem shows in the graphics status at offset 4, the AC header and stride of 1024/256, and the LMU vehicle count at 1736. Nothing ties these copies together. I will move the offsets into per-sim layout classes next to the existing RF2Layout, which already has this shape, and reference them everywhere. That is better than a private constant in each reader, which would still leave several copies.

The change must be behaviour-neutral. Every named constant has to equal the literal it replaces, and the logic stays the same: the helper overrides only on a non-empty name, the car count is still clamped to 0..64, and vacant slots are still skipped. The region and channel names such as "Local\AllavelAC" and "LMU_Data" move as well, and the other files need the Layouts using directive. Tests should pin each constant to its old value, and check that a synthetic static buffer, with and without a helper block, yields the same circuit and layout strings as before.